The fixture builders in the training tests are wordier than they need to be. Several parts are created on one line and given their component on the next, and the two finish markers are switched off at separate points. That makes the race and cliff setup harder to scan than the behaviour it describes. I want this setup tightened so each part reads as a single statement. The objects, their components and their active state must stay exactly as they are today.

Right now the race builder creates GuardA and GuardB under Guards, stores them on race, and only then attaches Interactions to each in two more statements. The cliff checker setup does the same with the Dummy and EnemyDamage_TrainingDummy. Since AddComponent returns the component and .gameObject leads back to its owner, I can chain creation, the component and the assignment into one expression per part. The stored field still ends up holding the same GameObject. The objects are active when the component goes on, both before and after, so any Awake in those components should run at the same point it does now. I'm keeping the fields typed as GameObject rather than switching them to component references, because CliffQuestChecker and the race fields expect GameObjects.

For the finish markers, I want both SetActive(false) calls side by side after finish2 is created. The order change is harmless: finish2 is created with a null parent, so it isn't under finish1. The five Piece children are still created and deactivated before finish1 is switched off. Nothing else in the file needs adjusting. The fixes belong to this file only, even though the sound tests are being trimmed separately. No new test is needed. The existing race and cliff tests that use these builders are the check, and they should pass without changes to their assertions.